Updating an employee's salary type mid-month loses or duplicates that month's settings. The lookup only finds a record dated on or after the request's calendar day. So when the month's record sits at an earlier date, for example the month start, a later-dated update misses it and creates a second record. Each employee should have exactly one salary-type record per month, and every update in that month should change it.

Both actions in the controller look up the existing EmployeeSalaryType with the same filter: same employee, i.Date >= dto.Date.Date and i.Date <= dto.Date.EndOfMonth(). The lower bound is the request's own day. The comment below the first query also says that a new record, when none is found, is dated at month start. A record created on the 2nd (or at month start) is therefore invisible to a request dated the 15th. The second call then treats the month as empty and probably inserts another row, which splits the month's flags across two rows.

The fix is to widen the lower bound to dto.Date.StartOfMonth() in both queries, so the window covers the whole calendar month. I keep the upper bound and the existing comment about reports made between month start and 00:00. I also rewrite the explanatory comment to match. I should check that StartOfMonth is available next to EndOfMonth and that its kind and time-of-day handling agree. A test should PUT a salary type on one day, then update a different flag later in the same month. It should assert that there is a single row carrying both values.